The program's own queries for jobs 9–12 and 20 (lot entry, the input checks and their report, the feature replacement) lean on Jet SQL habits. These include numbers quoted in the current culture, True/False literals, + and & concatenation, Str/Trim/Format/IIf, double-quoted literals, derived tables with HAVING, bracketed dotted names and qualified SET in UPDATE. None of this is pinned down by the dialect tests today. If any of it drifts, the control report and the lot forms break in ways that are hard to trace back. I want these behaviours checked directly, each against the value Jet itself would give.

JetDialectTests already checks a few Jet arithmetic rules, such as 10/4 giving 2.5 and ROUND on 1/3. The SQL used by the lot forms and by the control and feature-replacement jobs depends on much more. The new ControlTests and the new LotTests case exercise those jobs end to end. When they fail, though, they only say a report or a grid came out wrong, not which SQL rule was broken. I want one small test per family of behaviour here, so that a dialect regression points at itself.

For jobs 9–11, the lot insert passes area and price as quoted strings such as '12,5' and '7', plus a bare True. Jet reads these in the current culture, so I expect 12.5D and 7D in the Decimal columns and True in Повторно. For concatenation I want a single expression covering several rules at once. It should show that + with text concatenates, that Str(1.5) carries its leading sign space, and that Trim(Str(-2)) gives "-2". It should also show that a doubled quote inside a double-quoted literal becomes one quote and that & mixes in. To be sure + still adds when no text is involved, I add a check that 2+3 gives 5D.

Format returns text, and the checks compare it to numbers. With 2.5 < Format(...), Jet compares the two as numbers, and the Is Null test on a Format result must not go null. I count rows of Коэффициенты for this, expecting 4 from the seeded coefficients. Str of a Format result is " 3.14". The IIf cases rely on 0 & "" being text "0" that still equals 0, while "1" does not.

The last test covers the feature-replacement shape. A derived table uses Max and Count with HAVING and no GROUP BY, and the outer query filters on its aliases with =True. MxLot should come back as 3S, because Лот_Номер is a short integer. Next, [Vw.Площадь_га] in brackets has to resolve against the alias Vw, and IIf has to guard the division by zero, so the sum is 8/4 + 0 = 2D. Finally, the UPDATE with Лоты.КодОсобенностей in SET and heavily parenthesised ORs changes only lot 1's '02' into '04' and leaves lot 3's '03' alone. Besides these tests, the Ui helper has to clear and read the opener log so the control report's opening can be checked. In the EXCEL cleanup routine I fully qualify Process as Diagnostics.Process, since the bare name probably clashes with something else in scope.